The strongly typed resource class for the command strings is named `Commands`. That name probably clashes with, or is easily confused with, a command type in the `ObteVio` namespace. The resource accessor needs a distinct name so the two stop colliding. References to the command resources must keep loading the same embedded resources as before.

Right now `Commands` is an internal generated-style class. It lazily creates a `ResourceManager` for the resource base name "ObteVio.Commands", using `typeof(Commands).Assembly`, and it has an internal parameterless constructor. Its simple name sits in the `ObteVio` namespace, so any other type there called `Commands` probably conflicts with it or makes lookups ambiguous. My plan is to rename the class, its constructor, and the `typeof` reference to `CommandsResources`. I keep the manifest base name string "ObteVio.Commands" unchanged, because it has to match the embedded .resx name, not the class name. Renaming the .resx file would also fix the clash, but it would touch the resource pipeline for no gain.

Other files still need a look. Every caller that uses `Commands.SomeString` has to move to `CommandsResources`. The .resx designer settings may regenerate the old class name, so the custom tool namespace or class name should probably be checked. A test should confirm that a known key still resolves through `CommandsResources.ResourceManager` to a non-null string.